In PDF fragments whose content sits offset inside the fragment bounds, clicking a hyperlink misses or hits the wrong link. Found-text caret positions from search also land in the wrong place. Both should line up with the text and links actually drawn on the page.

In the hit-test path, the point ptCont is already used to locate a text position: that caret is built in content coordinates and then shifted by contentBounds. The same ptCont then goes straight to Links.HitTestLink. The link rectangles are probably stored relative to the content origin, but ptCont still includes that origin. So whenever contentInUnits has a nonzero X or Y, the link test is off by exactly that amount. I subtract contentInUnits before calling HitTestLink. I choose that over moving every link rectangle into fragment space, because the links probably serve other callers too, and converting the single query point is the smaller change.

In the search path, fpos and lpos get CaretCoords from _PixelsToUnits, which converts page-pixel points into units. Those coords are never shifted by ptOffs, even though ptOffs is probably the same offset the rest of that routine applies to found bounds. I offset both carets by ptOffs before building PdfFoundPosition. Tests should use a fragment with a nonzero content offset and check that clicking a link's visual area returns that link. They should also check that found-text carets match the highlighted text. A case with zero offset should behave exactly as it does now.